When an earlier branch (sucursal) fails registration but a later one passes, the reply loses that branch's errors, because the attach step only looks at the last flag value. Every branch error must reach the reply, exactly once.

Right now the shared return entry AV33SDTRegistroEmpresaRetorno_Sucursales is attached at position 0 of the company's Sucursales list only when AV53isErroSucursais is set and AV343isJaAdicionouErroSucursalEmpresa is not. The flag holds whatever the last branch left there. If an earlier branch put errors into the entry and a later branch cleared the flag, those errors are probably lost unless a passing branch attached the entry. S201 does that here.

So I keep the existing condition and add a second way in. The entry is attached when its Erros collection is not empty and IndexOf on Sucursales returns 0. In these collections 0 probably means "not present", which prevents a duplicate if S201 already attached it. I prefer this to tracking more flags, because the entry's own state is the source of truth. The sibling program needs the same check, where S181 is the attaching routine. Tests should cover:
- failed then passed branches: errors appear once
- passed then failed
- all passing: no empty error entry
- a company-level failure